The popup that appears when the player picks up a new ship part or paint does not work with the rest of the project. The script refers to its label sprite and its four part-info sprites in a way that does not fit how the other UI sprites are now handled. It should build, and each pickup should show the right sprite: the "you got a head/body/engine/wing/paint" title and the info sprite for the exact part. That state should also be visible when the object is inspected from the command host, the same as for other screens.

The new_item script handles the item-get popup. For a paint pickup it turns on paint_inf, sets the title, and copies the mesh and material from paintmesh onto nwi. For a part pickup it picks an order by part type (body 0, engine 1, head 2, wing 3) and sets the title key. A second block branches on numb and num. For each of the four variants it sets a distance d and an info key, such as "info_head_parts_2" or "stage_item_get_engine_3". All of these keys are written through a member called basetext on item_label, head_inf, body_inf, wing_inf and engine_inf.

The problem is that basetext is not how the project sets a sprite. The other scripts are moving to UISprite and its spriteName. stage_camera now sets button_c.spriteName instead of ac_ext, and scroll_c does the same for sector_title. The new host's show command prints a UISprite field as "sprite " followed by its spriteName. The sprite references in new_item also need public UISprite declarations. That lets them be wired up, and it lets show list them, because it only reflects public instance fields. new_item is a partial class, so I still need to check that no other part of it already declares these names. A second declaration would clash.

I'll declare body_inf, head_inf, engine_inf, wing_inf, paint_inf and item_label as public UISprite fields next to paintmesh, ship__temp and nwi. Then I'll change every basetext assignment to spriteName. One option is to give UISprite a basetext alias and leave this file alone. I'm not doing that. It would keep two names for one property, and it would split this script from stage_camera and scroll_c, which already use spriteName. Another option is to make item_label a UILabel because of its name. But every value it gets is a sprite key in the same family as the info sprites, so UISprite fits better.

Each key string stays exactly as it is. The same goes for the d values and the order numbers, so layout and part ordering do not change. paint_inf is only switched on with SetActive and never gets a spriteName here. Its sprite must therefore come from its own setup, and declaring it as UISprite keeps it inspectable anyway. Branches with no matching num, or a part type other than the four named ones, set nothing. That already happens today, and this change does not touch it.

In the scene setup the host builds, these fields need to point at real UISprite objects. If a field is left unassigned, the assignment fails at runtime instead of doing nothing. The scene builder probably needs a look to confirm that the new_item object gets all six references. Other scripts that still use basetext or ac_ext, or game_global.instance, probably need the same treatment.

For testing, I'd drive the host to a pickup for each part type and for paint, then run show on the popup object. The check is that item_label reads "sprite stage_item_get_head", body, engine or wing as expected, or "stage_item_get_paint" for paint. For each numb and num pair, the matching info sprite should have the expected key, for example head_inf showing "info_head_parts_4" when num is 4. The test should also confirm that d and order keep their current values, and that paint_inf is active after a paint pickup.